Opening the help context menu, or asking for help, in the SOLVELIOIT140 control (and the many similar screens) throws a NullReferenceException when no child control has focus. Help should just not resolve to a tag in that case, rather than crashing the screen.

Both help handlers in SOLVELIOIT140, including JALVOTIXHelp_ContextMenu, open by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. When the user control has no focused child, ActiveControl is null, and that first read throws before any tag logic runs. The same guard shape is copied across many other forms in the solution, so the fix has to be applied to each of them, not just here. I'll put a null check on ActiveControl in front of the existing condition and wrap the original OR in parentheses. That way the current precedence and the named/unnamed fallback rules stay as they are, and a null control simply leaves the tag string empty.

A null Parent is a separate risk. When Tag is null the check still reaches ActiveControl.Parent.Tag, and Parent is probably never null for a hosted control, but that needs a look. I'm leaving the body alone, including the Convert.ToString on a null Tag. A test should call the handler with no active control and assert that nothing is thrown and no help is looked up, and should check that a named control with a tag still resolves that tag.